Panels that host advanced-mode content can't tell whether any such content sits inside them, so they can't decide whether to offer the advanced-mode toggle. Each piece of advanced content should announce itself to its ancestors whenever it loads. The control should also move into the core controls namespace.

Right now the AdvancedContent constructor only calls InitializeComponent. Nothing tells an ancestor that advanced content has appeared, so any counting would have to search the tree. That breaks with templates and with content that is added later. I'll register a bubbling routed event on AdvancedContent and raise it from Loaded, with the control as the source. Any ancestor can then handle it without knowing the tree's shape. I can't raise it from the constructor because there is no parent yet. Loaded can fire more than once when content is unloaded and reloaded, for example on tab switches. The counting side therefore has to pair each event with the element's Unloaded. The counting element's header comment says it watches Unloaded to decrement, and that its visibility update waits until a ToolWindow ancestor exists.

Moving the class from Zenlelio.Micro.Controls to Zenlelio.Micro.CoreControls means its consumers need using directives. The XAML x:Class and any xmlns mappings that point at it still need a look. A test should check three things. An ancestor receives the event once per load. The source is the AdvancedContent. An unload followed by a reload leaves the count correct.